Standing monsters that have a spiky timer never run their per-frame update, so their spiky behaviour never advances. Also, when a monster must turn more than 180 degrees, it takes the short number of steps but turns the wrong way. Both behaviours should work correctly.

Update returns early for any monster whose Type is MonsterType.Type.Stand. That also skips a standing monster whose TimeSpiky is nonzero, so whatever later in Update handles the spiky phase probably never runs for it. I will narrow the guard so a Stand monster only returns early when TimeSpiky == 0. Stand monsters without a spike still do nothing, as before. I still need to check that the rest of Update does not move a Stand monster when only the spike timer is active.

In the turning code, an AngleOffSet above 180 is folded to 360 minus the offset, which gives the shorter arc. TimeChangeDirection is then set to that folded offset divided by 45. The sign of Direction is left as it was, though. The monster steps the short number of times but in the original rotation sense, so it ends up facing the wrong way. Taking the short way round means negating Direction at the same point where the offset is folded.

Tests should check two things. First, a Stand monster with a nonzero TimeSpiky gets updated, while one with zero stays idle. Second, a monster that needs a 270-degree turn takes two 45-degree steps the other way and ends up facing its target.